The scene the game tests build does not start in the state the real game scene is authored in. Every object begins active and every field holds its default. Panels that should be closed (the store, settings, credits, battle, dungeon select, character panels) begin open. Buttons that belong inside a closed panel can still be tapped. The mana and enchant buttons behave like the money and forge ones, and badges show before anything asks for them. The tests should start from the game's real starting layout, so that tests of the store, settings, character and battle can check what opens, what hides and which taps are refused.

Right now the scene setup creates every controller and runs each object's ResetInspector. It then adds CanvasGroups to the bottom bar's menus and hands the title over. Nothing else sets state that the real scene would have authored. Every GameObject is therefore active, and enum fields sit at their first value. For eqpSellMode that is Money and for eqpForgeMode it is Forge. So get<InvPnlCtrl>().manaBtn, get<IdentifyPnlCtrl>().manaBtn and get<MultiSelPnlCtrl>().manaBtn all act as sell-for-money buttons, and enchantBtn acts as a forge button. Each BadgeCtrl's isOn is false, yet its gameObject is visible.

The tests I am writing depend on this state. Take a test that taps "GameMgr.langTgls[1]" before opening settings and expects a refusal. It only passes if the toggle sits under a hidden settingPnl. The same goes for isOpen<IAPPnlCtrl>() being false at start, the creditPnl and leadingPnl starting closed, and darkImg only appearing once the formation button is pressed. In the flat layout, many buttons hang off roots that are always active, so a tap on them goes through. I want the hierarchy itself to carry the gating. A per-button list of "disabled unless" would copy the game's layout in a second place and drift from it.

So I do three kinds of thing, all after ResetInspector so nothing overwrites them. First, I set the two authored modes: Mana on the three mana buttons and Enchant on the inventory's enchantBtn. Second, I hide every BadgeCtrl field by reflection over each object's public fields, which saves listing them one by one. Third, I reparent children into the panel that owns them and then deactivate that panel. That covers timeResetBtn, the two AudioMgr sliders and the language toggles under settingPnl. It covers MenuPnlCtrl.btnParent under its MenuCG. It covers the character panel's inner panels (nameEditPnl, lvUpPnl) and the rebirth flow's classDetail, inherit, balance and finalConfirm panels, each with their own buttons.

The stats tabs need slightly different handling. Each list goes under its tabPnls entry, and only index 0 stays active. That relies on the order of the six lists matching tabPnls, which I should confirm against CharPnlCtrl. resistanceStatsParents is a parent collection rather than a stat list, which is unclear at first, but it still belongs under its tab. Whole panels that start closed are set inactive at the root: Hire, Char, CharSel, Rebirth, SklDes, ASklSel, Dismiss, Skip, Battle, BtlResult, DngnSel and IAP. MainPnlCtrl's interAdBtn, timeRewardPnl and videoAdPnl also start hidden. The interstitial button appears only when DngnMgr.checkBadges offers the ad, so I need to check that the code sets it active in that path.

There are edge cases. Reparenting is only safe if no code reads a button's transform.parent expecting the old root; I should look at anything that walks children of btnParent or the tab panels. Deactivating a root before its Start or OnEnable has run could change when those run. Probably it is fine, since the game's own scene ships these closed, but the open methods must call SetActive(true) themselves. The reflection pass over BadgeCtrl fields assumes every such field is non-null after setup. A missing one would throw, which I prefer to silently skipping it.

Tests should pin down several things. Closed panels refuse taps on their children until opened: the language toggle, the store tiers and the time reset button. The store opens from the header, from the misc menu and from the no-stones prompt. Formation shows darkImg. Credits open on request. The battle, result and dungeon-select panels appear only when a fight or selection starts. Mana buttons should sell for mana rather than money.